The summary label on the invoice list form has an awkward field name made of "lbl" plus a run of underscores plus "Total". The name is hard to read and hard to type, and it does not follow the plain style of its neighbours, lblToDate and lblFromDate. I'd like it renamed to a normal, readable name that matches those labels. This is a cleanup only. Nothing should change on screen: the same position, font, size and tab order, and the same total-invoice and total-purchase text after data is loaded or the filter changes.

The form declares a private Label field with an odd, underscore-heavy name. It is unclear why it was named that way. The label sits in the grp1 panel next to lblToDate and lblFromDate. The code uses it in a few places. The designer setup gives it AutoSize, a bold 8.25 Microsoft Sans Serif font, a location of (6, 33), a size of 34 by 13, a very large TabIndex of 564278, and an initial Text of "From". One handler clears it. The data-load routine clears it before querying, then sets it to " Total Invoice - " plus the row count. If the purchase total query returns a numeric TotalPurchase, the routine replaces that with the invoice count and the purchase formatted to two decimals.

Nothing is broken at runtime. The problem is readability and consistency. The sibling labels follow a simple lbl-prefix convention, and this one breaks it in a way that makes every reference tedious to write and easy to get wrong. lblTotal fits the neighbours and describes what the label shows, so I'm choosing that name.

A rename is purely mechanical, but it has to be complete. The field declaration, the constructor in InitializeComponent, the Controls.Add call on grp1, the designer comment, all seven property assignments, and the four runtime assignments in the handlers all need the new identifier. I'm also updating the Name property string to "lblTotal" so the control's runtime name matches the field. That is worth a check: anything that looks the control up by name, such as a Controls lookup or a settings or translation routine, would break silently. I'll search the project for the old string before committing. Since no other code files are changing, the field is private, and I expect no external references, but the search confirms it.

I'm deliberately leaving the other properties alone. The "From" initial text, the 564278 TabIndex and the 34 by 13 size all look like leftovers. Changing them would turn a rename into a behaviour change, and the label is overwritten or cleared before the user sees meaningful content anyway. The same goes for the two slightly different total formats, " Total Invoice - " with a dash versus " Total Invoice : " with a colon. Normalising them is a separate decision.

One thing to keep intact is the fallback behaviour the comments describe. The count-only text stays on screen if the purchase total query fails or returns a non-numeric value, and the numeric path formats with {0:0.00}. Because I'm only changing the identifier, the try/catch structure and the IsNumeric guard stay exactly as they are.

For verification, the project should compile with no remaining references to the old name. A quick check of the form should then pin down the behaviour. After loading data with a non-numeric or failing purchase query, the label shows " Total Invoice - N". With a numeric total such as 14, it shows the count and "14.00". Switching the filter clears the label to an empty string.